The child list control loses updates and can hang or crash. When the entity is assigned, or Refresh is called, while an earlier refresh is still running, the request is silently dropped, so the list can show the wrong entity's children. A failure while looking up or prefetching children escapes the background worker and leaves the control stuck as "refreshing" for good. The view refresh can also block against the UI thread. After a proxy log-off the data is cleared but the screen still shows the old items. Refreshes should never be lost, failures should leave an empty list, and the display should match the data.

Today Refresh checks m_isRefreshing and returns at once if it is set. That flag is set in OnRefreshing and cleared in OnRefreshed at the end of DeferedRefresh on a thread-pool thread, so any call in that window is simply dropped. The Entity setter relies on Refresh, which means switching entities quickly can leave the list built from the first entity. The comments on the setter and on Refresh openly say the call is ignored or "dropped, not queued". Refresh also calls ClearItems on the caller's thread without taking a lock, while the rebuild elsewhere works under a lock, probably on m_dicItems, which ClearItems empties.

The rest of DeferedRefresh has two problems. First, EnsureQueryIsNeeded, the Children snapshot and Prefetch run without any protection. An exception there escapes a thread-pool callback, which probably takes down the process, and OnRefreshed is never reached, so m_isRefreshing stays true and every later Refresh is dropped. Second, the code that refreshes m_view off the dispatcher thread uses Dispatcher.Invoke while still holding the lock. If the UI thread is waiting on that same lock, the two threads block each other.

I don't want Refresh to block or spin until the current pass ends, because it can be called from the UI thread. So I'll remember the request in a volatile flag and replay it. DeferedRefresh clears the flag as it starts and checks it again after OnRefreshed. If it was set in the meantime, it clears it and calls Refresh again. Clearing at the start is deliberate. A request made after OnRefreshing but before the worker reads m_boEntity is already served by that read, so it doesn't need a second pass. The replayed Refresh runs on the worker thread, so ClearItems there has to happen inside lock (m_dicItems). I'll take that lock around ClearItems in Refresh for every caller. For the view, I'll switch the off-thread path to Dispatcher.BeginInvoke so the lock is never held while waiting on the dispatcher. The rebuild action is already posted with BeginInvoke at Normal priority, so posting the view refresh the same way keeps ordering predictable.

For failures, I'll wrap the entity check, the snapshot and the prefetch in a try block and catch everything, setting lstChildren to null. The existing comment already says a null set means the rebuild leaves the list empty. That gives an empty list, the action is still posted, and OnRefreshed still runs, so the control recovers on the next Refresh. Catching everything is broad, but on a pool thread no caller can handle the exception anyway.

OnProxyLogOff currently calls ClearItems and nothing else, so the view keeps showing stale rows. I'll clear under the same lock and then refresh m_view directly when on the dispatcher, or post it with BeginInvoke otherwise. The entity is still kept, so a later Refresh reloads it. I also need to update the comments on the Entity setter, on Refresh, near the view refresh and on log-off so they describe queuing and non-blocking behaviour. m_isRefreshing itself is not volatile. I'll leave it as it is, but its cross-thread visibility is worth a look.

Tests should cover several cases. Assigning a second entity while the first refresh is held inside Prefetch should end with the second entity's children shown. Several requests during one pass should collapse into a single follow-up pass. Making EnsureQueryIsNeeded or Prefetch throw should leave an empty list, let the next Refresh run, and not crash the worker. Holding the lock-related paths from both threads at once should not deadlock. After log-off, the view should show no items.